TrackManager has unexplained literal numbers for the length of the straight run laid down when the path is empty and for the cave-lighting sampling (how many samples, and how far behind and ahead). They are hard to find and tune, and easy to get out of step with the comments. Give these values descriptive names in one place while keeping the current behaviour exactly the same.

Today, when `CurrentPath.ChunksAliveCount` is 0, the code adds a straight chunk of length 100f and then one generated chunk. The in-cave colour averaging loops `i` from 0 to 4 inclusive and lerps the distance from -10f to 50f by `i / 4f`. That gives five sample points, each adding track and sidewall colour. I plan to add class-level constants for the first-chunk length, the sampling count, and the before and after distances, holding those same values, and use them at both sites. This follows the same pattern being applied elsewhere, such as the cache expiry and the prefs keys, rather than pulling the values out into serialized fields, which would let the inspector change behaviour without notice.

There are some edge cases. The loop uses `<=`, so the number of samples is the count plus one. Keeping `(float)i` as the numerator keeps the division in floating point even if the constant is an int. A count of 0 would divide by zero, so the constant should stay positive. The comment says the summed colours are divided by 10. That divisor probably sits further down as a literal and depends on the count, so it still needs a look to make sure it stays consistent. A test should pin down that the sample distances are still -10, 5, 20, 35, 50 and that an empty path still starts with a 100-unit straight run.